The talisman list can be sorted by type, cost and stars, but not by level, even though level is one of the talisman sorting types. Players who want to order their talismans by level cannot. Sorting by level should appear alongside the other options and work in both ascending and descending order, just as type, cost and stars do.

The static builder in TalismanViewModel fills an array of SortingParameter<TalismanViewModel> entries. Each entry pairs a numeric id with a TalismanSortingTypes name and an ascending and a descending comparer. Today it fills slots 0 to 2 with TYPE_SORT (id 0), COST_SORT (id 2) and STAR_SORT (id 3), then returns. Id 1 is skipped, and LEVEL_SORT exists in the enum but is never registered, so the sorting UI probably never offers it. I still need to check how large the array is allocated. If it already has room for a fourth entry, that slot is currently left null, and whatever walks the array may skip it or fail on it.

I'll add a fourth entry in slot 3 for LEVEL_SORT with id 1, which fills the gap in the ids, using LevelSorterAsc and LevelSorterDesc. Following the existing pattern is better than special-casing level elsewhere. I still need to confirm that those comparers exist and compare by level with a sensible tie-break, and that the array size matches four entries. A test should check that the returned array has no null entries, that it contains LEVEL_SORT with id 1, and that ascending and descending level sorts order the talismans correctly.